Several repository lookup methods in ImportFBS.Repositories put a FirstOrDefault result into a temporary variable and then return that variable right away. This adds clutter across the plug-ins. The wanted outcome is to return the query result directly, with no change in matching behaviour.

In this method, `server` and `path` are read from the plug-in's "Server" and "RepoPath" properties. I then search `repos` with FirstOrDefault for a candidate whose own "Server" and "RepoPath" properties exist and match those values ignoring case. The result goes into a local `RepositoryDTO s`, and the next statement returns `s`. That local serves no purpose. The same temporary-then-return pattern appears in the sibling repository classes, under names like `binding`, `found` and `repo`, and in ConvertToRepositoryDTO. So I'm cleaning them up together rather than one at a time.

This is purely a readability refactor. I keep the predicate exactly as it is: the null checks, the ToLower comparisons and the first-match-wins order. I could also collapse the repeated FirstOrDefault property lookups, but that would change the shape of the condition, so I leave it alone. Existing tests on matching should pass unchanged. Useful cases to check are a candidate missing "Server" or "RepoPath" (skipped), a case-only difference (matches), and no match (null).